Tilting the device moves the hero a fixed amount each frame, so walking speed depends on the frame rate. The hero should cover the same distance per second of tilt however the game time is split into frames, in both directions.

In Player the tilt step is the raw speed value, passed to transform.Translate once per frame. The current hero-tilt test reflects this: at 0.5 acceleration, 0.1 s of Run lands the hero 1.5 units right, and one Program.FrameSeconds frame at -0.5 pulls it back a full 0.5. I am scaling the step by speedX and Time.deltaTime. The border check stays as it is, dropping the whole step if the new x would not be strictly between the borders, but it now tests the scaled step.

The test needs new numbers. 0.1 s at 0.5 acceleration should give +0.5. I then call Engine.Frame six times at 1/60 s instead of using Run, so the same 0.1 s split into small frames must add another 0.5 and reach +1. That checks frame-rate independence directly. Reversing to -0.5 for 0.2 s should return the hero to its start and set sprite.flipX. The tilt test at 3 and -2 acceleration needs its expected positions and durations rescaled in the same way.